When I type a room width, depth, height or X/Y offset and then switch the unit of length, the value I entered is lost or misread. The typed text should be read in the unit it was entered in, then shown converted to the new unit.

Each room string property, such as RoomWidthString, is built by combining its stored length (_roomWidth and the others) with roomModel.UnitOfLength. When the unit changes, the text is formatted again from the stored length. If the user's latest text has not reached the stored length yet, that text is dropped. So the stored value has to be brought up to date from the text, in the old unit, before the text is formatted again. To get the unit that was in effect, I pair each unit with the one before it using Buffer(2, 1) and keep only full pairs. I then parse each string with Length.FromString using the earlier unit.

A string with validation errors is left alone so that bad input cannot overwrite a good length. The handler reads the string properties that are assigned later in the constructor. That is fine because it only runs on a later unit change. I register it before the CombineLatest subscriptions, so it probably runs before them, but I still need to check how UnitOfLength orders its subscribers. A test should type a value in one unit, switch units, and check that the converted text and the stored length match what was typed. A second test should check that invalid text is left as it was.